In the player area, if I edit my player name and then type it back to exactly the stored name, closing the panel still saves. It also pushes a name update, as if the name had changed. Restoring the original name should count as no change, so nothing is saved or sent on close.

NameCorrection returns early when the input text equals _userData.PlayerName.Value, on the assumption that an unchanged name is never flagged as edited. That holds only if the user never touched the field. Once "Alice" is typed, _nickEdited is set, probably by the input handlers. Typing the stored name back leaves the flag set, and the early return does nothing to clear it. On hide, the code probably looks at _nickEdited and saves anyway, which likely also sends the display name update.

The smallest fix is to clear _nickEdited inside that matching-name branch. Then "matches the stored value" is the single source of truth, and I don't need another comparison in the hide path. The empty-entry branch I leave alone.

The test opens the player area, types "Alice" and then the stored name, and closes. It asserts that the saved playerName is still the stored one and that PlayFab's DisplayName is not "Alice".